The plugin's Serilog sink misroutes levels. Fatal events, with or without an exception, are not reported as errors, and Debug output appears as warnings. Fatal should log as an error, keeping its exception, and Debug and Verbose should log as debug, so plugin logs show real severity.

Right now Emit compares the level with equality. Only LogEventLevel.Error reaches PluginContext.Log.Error, in either the exception or the plain form, and only Information reaches Log.Info. Everything else falls through to whatever comes after. The test expects "WARN Debug", so that tail is probably a Warn call. The result is that Fatal never reaches Error and Debug or Verbose show up as warnings. Since Serilog levels are ordered with Verbose < Debug < Information < Warning < Error < Fatal, I can switch the two Error checks to >= so Fatal joins them, exception included. I can also add a branch that sends anything below Information to Log.Debug before the fall-through. Warning then stays on the existing tail.

The test should log Fatal with an exception and expect "ERROR Fatal System.Exception: halt". It should also expect "DEBUG Debug" where it previously expected "WARN Debug", and the Error and Info lines should stay as they are.